Across the adornment and chart classes, many calls are cluttered with casts that add nothing. Examples are (Enum) on enum arguments to the persistence Serialize call and (IAmbientDisplay) on FrameAmbient before GetElementColor. They make the code harder to read and review. They should go while behaviour stays exactly the same.

Right now, IPersistable.Serialize in the image adornment casts both the current mode and ImageMode.Stretch to Enum before passing them to pb.Serialize. The paint path casts info.host.FrameAmbient to IAmbientDisplay before calling GetElementColor(ElementColor.ActualColor). The same habit shows up elsewhere: Line serialization, gradient colour fallbacks, axis painting and series attributes. The enum values convert to Enum implicitly, and the interface cast can only be dropped if FrameAmbient's declared type already exposes GetElementColor. I need to confirm that, and the same for Ambient in the other classes. Otherwise dropping the cast breaks the build.

I keep every cast that changes meaning. The (ImageMode) unbox on the result stays, because Serialize returns a non-enum type. I check that removing the casts still picks the same Serialize overload. This matters most where an argument is null, since a bare null could bind to a different overload or become ambiguous. There is no new behaviour to test, so a clean build plus a round-trip of Mode, Image and BackColor should show nothing changed.